The status parsing in LauncherStatusHttpClient copies the server name, player count and uptime into single-use locals right before building LauncherServerStatus. The extra step makes the method harder to read. It should build the result straight from the parsed server data, and its behaviour must not change.

Right now the parsing method trims server.Name, takes server.Players, and turns server.UptimeSeconds into a TimeSpan. Each of these goes into its own local, and each local is used once, as a constructor argument to LauncherServerStatus. The news list and accountRules are built between those locals and the return, so a reader has to follow the values across unrelated code. I want to put the three expressions directly into the constructor call.

The order of evaluation changes a little. The trim and the TimeSpan conversion now run after the news items are processed, not before. None of these calls has side effects, so the result should be the same. One thing I can't confirm from here is whether an out-of-range UptimeSeconds can make TimeSpan.FromSeconds throw. If it can, the throw now happens after the news processing, but it is the same throw. I'm keeping the news list and accountRules as they are, because news needs building and accountRules is checked twice. Existing tests on the parsed name, players, uptime and filtered news should pass without changes.